The shared helpers in ControlTheming.AppUtilities have been renamed and merged, so the old entry points this form calls for theming and placement, plus the luminosity check and the white-background swap, no longer match the library. The form must use the current names so it compiles and themes itself as before.

In its theming routine the form takes one of two paths. When pubIsFromMenu is True, it calls CambiaTemaAForm with the session fore colour and ItemCount, sets BackColor to HeaderColor, and, if Mid_Luminosity(HeaderColor, 175) holds, runs ChangeMyBackColorFrom to turn white backgrounds into the header colour. Otherwise it calls CambiaTemaAForm(Me, 0, 0, True). Other forms are moving from CentraFormRispettoAlForm, PlaceForm and ApplyTheme to PositionForm and ApplyDefaultTheme, so the library now has one placement helper. This form needs to follow that.

I will replace both CambiaTemaAForm calls with PositionForm and keep the same arguments, including the menu case that passes a colour and ItemCount. Mid_Luminosity becomes EqLorlobmor, which is an unclear name. ChangeMyBackColorFrom becomes AutoForeColorControls. The control flow, the 175 threshold and the White-to-HeaderColor arguments stay the same. I still need to check that these helpers behave like the old ones, because the new name suggests foreground rather than background. The comment above the block still names Mid_Luminosity and may need updating. A test should cover both branches: the placement for pubIsFromMenu True and False, and that white controls take HeaderColor only when the luminosity check passes.